This file no longer compiles against the updated in-car video interface: the two places that read a file's size through `FsGetSizeD` store the result in `long` values and fail to build. The import path must build again. Size values, including the negative failure results, must reach the existing checks as before.

The size query is used in two places. Before the import, each URL's size goes into `fileSize[i]` and is summed into `totalFileLength`. Later, when a stored size is negative, the query runs again on `inputPath`, and a second negative result closes the write handle. Both spots assign straight to `long`. The enum renames in the related files (`VpuType.none` to `Unknown`, `V25` to `Ver25`) point to a reworked interface. Probably `FsGetSizeD` now returns a type that does not convert to `long` on its own, which matches the same call in another file getting an explicit cast.

I'll add an explicit `(long)` cast at both call sites rather than change `fileSize` or `size` to another type. Those arrays and the totals feed other code that expects `long`. The key edge case is the failure sentinel. Casting must keep a negative result negative, so that the `size < 0` checks still fire. I still need to check the new return type so that large sizes are not truncated by the cast. A test should cover a normal file size, a failed query staying negative through both paths, and a multi-gigabyte size.